Clicking an electric box that only switches lamps off leaves the puzzle stuck. The box stays busy and the lamps are never checked, so a click that hides the last wrong lamp cannot solve the puzzle. Every click, including one that only turns lamps off, should end the busy state and trigger the lamp check.

In ElectricBoxClick, each target image is toggled. Images that were active are hidden and get a fade to 0 with no callback. Images that were inactive are shown and fade to 1, and that tween's OnKill calls FadeOver, which ends the busy state and checks the lamp. So a click whose targets are all lit only ever hides images. It never reaches FadeOver, fading stays true, and no check happens. The simplest fix is to attach the same OnKill callback to the fade-out. I prefer that to restructuring the click so FadeOver runs once after the loop, because it keeps both branches symmetric. The fade-out tween probably still runs to its kill even though its object is already inactive. A click with several targets now calls FadeOver once per image rather than once per shown image, so I still need to check that repeated calls are harmless.

The existing PuzzleTests case has every box toggle at least one dark lamp on, so it never exercises this path. I'll rearrange the setup. L1 starts active and only L2 starts hidden, with L2 as the single lit answer. B0 toggles L0 and L2, and B1 only turns L1 off. The test should pin down that B1's hide-only click leaves just the answer lit and is actually evaluated as solving, instead of leaving the box busy.